The lightning effect scripts are hard to read and maintain. Each public method in the lightning manager takes a GameObject parameter with a different ad-hoc name (yıldırım3, yıldırım33, yıldırım22, yıldırım3off). Each one also starts a local coroutine with a meaningless name such as efktt or dfkt, and the same name is reused across methods. The same pattern shows up in the sibling lightning and dialog scripts. The code should say what it does: one clear name for the lightning object and a descriptive name for the flashing coroutine. Timing, activation order and side effects must stay exactly as they are.

In yıldırımmanager2, each of efekt3, efkt, efektsa and efekt3off starts a coroutine declared as a local function inside the method. Each coroutine toggles the passed GameObject on and off with short WaitForSeconds pauses, 0.1 and 0.2 seconds. Some of them also flip pm3.yürü and pm3.izin, call texts.sa2(), or deactivate tetik. The parameter names carry numeric suffixes that mean nothing to a reader. The local function names, efktt and dfkt, don't describe the flashing either. Because every local function is scoped to its own method, the names never clash. That is the only reason the reused efktt names compile, and it means I can give them all the same descriptive name.

I'll rename every parameter to yıldırım and every local coroutine to Flash. Lifting the four coroutines into separate private methods, or merging them into one parameterised helper, would be tempting. I'm keeping this change a pure rename, though. The bodies differ in small ways: efekt3off keeps the object active across its first pause and ends with an extra toggle, and each method has its own side effects on pm3, texts and tetik. Merging them would risk changing behaviour in a change that is only about naming. Local functions also keep each coroutine tied to the method that uses it, so the unity of "one public entry point, one private sequence" stays intact.

Only the identifier names change. Each method's arguments are still referenced the same way, and the GameObject passed in from scene events or other scripts is untouched. Public method names (efekt3, efkt, efektsa, efekt3off) stay as they are because they are probably wired up from the Inspector or called elsewhere. Renaming them would silently break those bindings. Parameter names in C# aren't part of the binding for UnityEvents with a GameObject argument, so renaming those is harmless. The same treatment goes to the parallel Yıldırımefekti2 class, to sonyıldırım, which gets FlashOn and FlashOff for its two coroutines, and to the inline coroutines in dialog and sondialog. Clearer names also go in the heart and syringe projectile scripts, where a field named Camera shadows the UnityEngine type.

There is no logic to test, but a quick play-through should confirm that nothing changes. Each lightning trigger should flash with the same rhythm, and movement should be locked and unlocked through pm3.yürü and pm3.izin at the same moments. texts.sa2() should still fire, and tetik should be disabled after efektsa. A successful compile is the main check that no old parameter name was missed inside a body.